Tests for the credits leaderboard and the save-replay scene need to check what actually got written to the save file, as the next launch of the game would see it. Today the test base only clears the cached save once, at setup, so a test cannot re-read the file mid-test.

In its constructor, the GameTest base points HOME at a fresh temp directory. It then uses reflection to null the private static "instance" field on SaveData, so the first access loads the save file afresh, the way a new process would. That reset happens only at setup. A test that drives the leaderboard and then reads SaveData.Instance gets the in-memory object back, so it cannot tell whether the name and score were really persisted.

I'll move the reflection reset into a small static helper and call it from the constructor. I'll also add a protected method that resets the cache and returns SaveData.Instance, which is what the next run would load. Reusing the same reset keeps one place that knows the field name. The new credits tests should pin down that "???" is already saved before the name is entered, and that after confirming, the saved entry holds the typed name and the score.